Several of the placement milestone tests never touch the player's controls. They seed state directly or hand-craft edit and remove requests, so the key, mouse and window flows can break while these tests stay green. Each placement journey should be shown through what a player actually does: starting a named base with a foundation kit, digging a basement with PgDn, placing a delivery bay from the F9 palette, laying a garden patch while holding outdoor furniture, removing a piece with two right-clicks, and moving (M) or re-materialing (U) a piece. Each should also check the kit accounting.

Right now the M7 test starts from an existing base and places a wall with E and a click. That only covers extending a base, not founding one. M9 builds the bay's anchor and piece by hand inside the start callback, so the palette and the choice of which property the bay belongs to are never exercised. M10 seeds two patches with a FoundationHeight and checks that one is swept. M11 and M12 build "remove" and "edit" requests themselves, set Expected from Codec.Hash, and call ProcessRequest. That proves the rules apply, but not that right-click, M or U ever send those requests.

The gap is that the milestones describe player journeys, and the tests stop short of the input layer. BaseJobTests and BuildingControlTests already drive the mod through game.Press and game.Host.Click, and the new M15 rename and M6 middle-click tests follow that style. I want the placement job tests to work the same way. Request-level coverage of the rules probably belongs in the rules tests, though I still need to check it is there before dropping those calls here.

For M7 I start from an empty Game with one foundation kit. I press F7 and click, then type "Shed" into the last InputField and press DONE. I then assert there is a single anchor named Shed, a single foundation attached to it, and that the kit is spent. For the basement I extend M8 after the free-placement step. I add a floor kit, pitch the view down, press G to return to the grid, choose the floor slot, press PageDown and click. The check is for a floor at level -1 at (0, 0) with the kit gone. For M9 I pitch the camera by atan2(1.7, 8) so the aim lands on ground 8 m out. I open F9, pick the DeliverySpot piece, press PLACE PIECE, click and press DONE. The bay's anchor must share the base's PropertyCode, the property's single loading dock must be the bay's dock, and the kit must be used up.

M10 is the most delicate. I create the game's own BuildManager and a BuildUpdate_Grid holding the patio table item, and set isBuilding to true. Then I aim at grass 6 m ahead. The mod probably only checks a few times a second, so I advance time by one second before running a frame. The patch should sit on the base's anchor at (0, 2). After building stops, the patch must survive while the player is still near it. Only after moving the player to z=40 and advancing again should it be swept. That checks both halves of "nobody is by".

For M11 the first right-click must leave the wall in place and the second removes it. I add one wall kit up front, so the refund shows as 2 rather than 1. That separates a real refund from a kit that was never touched. For M12 I press M on the aimed wall, then move the player to (4, 1.7, 0) looking down at 50°. The click should move the same piece id to X=1, Z=0, rotation 0, on the north edge of the second floor. Then I aim back, press F8 to get the brick style and press U. The wall becomes brick, and the brick kit is traded for a plain wall kit, 0 and 1.

The aim angles are the fragile part, since they depend on eye height 1.7 and the grid spacing. I keep them computed with atan2 where the distance matters, rather than using magic degrees, and use fixed pitches only where an existing test already relies on them.